Several methods in the profiling code store a value in a local variable and use it only once on the very next line. The sample and event enumerators and RememberEvent do this. It adds noise for anyone reading the code. The methods should read more directly and behave exactly as they do now.

The sample enumerator copies samples[i] into a local Sample s and then yields it. The event enumerator does the same with events[i] into Event e. RememberEvent reads CurrentTicks into evtStamp and then puts it into the new Event's tick. None of these locals is reused, so I can yield the array element directly and assign CurrentTicks inside the initializer. The same cleanup is going through other files as well, such as LogFormat, Sync and Start.

Nothing should change in behavior. Sample and Event are probably structs, so yielding the element still yields a copy. CurrentTicks is still read once, before the lock, so the timestamp is taken at the same moment as now. The wrap-around indexing with n % samples.Length and the count clamp stay as they are. A test should check that enumeration order and count after the buffer wraps are unchanged, and that recorded events keep their names and tick values.